When a basket item has a maximum order quantity but no order quantity set (null), placing the order fails with a conversion error instead of going ahead. An empty quantity should just skip the max-quantity check, so the order can proceed to confirmation.

In this check, when max_order_qty is not null and is above zero, the code calls Convert.ToDecimal on preorder_qty and compares it with the maximum. It never checks preorder_qty for null first, so a row with no quantity but a positive maximum makes the conversion throw. A similar guard elsewhere in the basket validation has the same gap, and there IsNullValue is the helper to use. I'll add a FormPlugin.NULL.Contains check on preorder_qty before the conversion, matching how max_order_qty is already tested in the same condition.

I won't treat null as zero, and I won't reorder the whole else-if chain. A short-circuit guard is the smallest change that keeps the existing over-max message for real values. A test should set one product to a valid quantity under its maximum and another to NULL, then expect the flow to reach FConfirmOrder. The existing over-max assertion should still produce its message.